In TradeManager, the two methods that turn player items or item IDs into lists of ItemTradeBean assign the result to a throwaway local and then return it. The wanted outcome is that each one returns its result directly, so the code is easier to read, with no change in behaviour.

ConvertPlayerItemBeanToItemTradeBeanList maps each ItemBean to a new ItemTradeBean with the bean's Amount and isPlayerItem set to true. ConvertItemIDToItemTradeBeanList maps each ID through ItemTradeBean.CreateTradeBeanFromID with amountOfAll. Both store the materialized list in a local named itemTradeBeanList and return it on the next line. That local adds nothing: there is no logging, no debugging hook and no later mutation. I am folding it into a single return of the same LINQ expression.

I keep ToList() so that callers still get a concrete List they can mutate, rather than a lazily evaluated sequence that would run CreateTradeBeanFromID again on every enumeration. The signatures, the default for amountOfAll and the null behaviour stay the same; a null list throws as before. No caller needs to change. A test would only need to confirm that the output count, amounts and isPlayerItem flags match the input.